The game code no longer builds cleanly against the current Dalrovik.Guts framework. Message handlers in the HP/score controller still declare themselves with the old message-type form of the Message attribute, the heart-overfill stat lookup in AddHp uses an old call shape, and the file carries a Saving import it does not use. The controller should compile again and keep behaving as before. A player with no HeartOverfill stat should still heal up to normal max health, and every handler should still receive its messages.

Today the controller marks OnPlayerSpawnedMessage, OnPlayerHitMessage, OnPlayerDeathMessage, OnGetScoreStateMessage and OnGetBattleCompleteScoreStateMessage with [Message(MessageType.All)]. Other controllers are being moved the same way. The airdrop controller goes to MessagePriority.Default, and the spawner swaps its JMessageHighPriority.DataControlSpawner cast for MessagePriority.Highest. So the attribute now appears to take a priority value rather than a message type. For these handlers I use MessagePriority.Default, since nothing here depended on running early. The spawner's handlers for the shared messages PlayerSpawnedMessage and PlayerHitMessage move to Highest. The relative order against this controller probably needs a check, but none of this file's handlers reads spawner state.

AddHp reads HeartOverfill through StatController.GetStat, casts it to int, adds extraOverfill, and caps m_playerHp at StatController.Health plus that sum. I pass 0f as the second argument. I take it to be the fallback when the stat is absent, so a missing stat gives zero overfill. The cap then falls back to Health plus extraOverfill, which keeps the intended behaviour. I'd rather state the default here than clamp the result afterwards. I still need to confirm what GetStat returns for an unset stat. I also drop the unused Dalrovik.Guts.Saving import.

A test should pin down three things. AddHp must never raise HP above Health when the overfill stat is missing and extraOverfill is zero. A positive extraOverfill must raise the cap by exactly that amount. The handlers must still fire: spawning sets Player, and a death message triggers GameOver with LevelState.Lost.